Two pivot dialogs misbehave. In the number grouping dialog, if I type a minimum and then check "automatic minimum", OK should send the engine the automatic minimum as checked, but that isn't guaranteed. In the property field dialog, a member moved to the right list and then back should be selectable on the left again. Both need fixing, with tests that hold the behaviour.

Both complaints are about dialog state between user actions and the parameters or lists the dialog ends up with. In the number grouping dialog, the likely trap is that typing into IDC_Min clears the auto-minimum flag. A later click on IDC_AutoMin may then not restore it before OK builds the parameter set for action 54370, so item 6 goes out as 0. In PivotPropertyFieldDlg, moving a member right with IDC_OneRight and back with IDC_OneLeft probably takes it off the available list without putting it back. The real fixes are probably in the dialog code, and I still need to check exactly where the flag and the list get rebuilt. What I will pin down here are the regression tests.

For the grouping dialog, I drive the host with "IDC_Min=2", then a click on IDC_AutoMin, then OK, on layout 1. I find "action 54370" in the output and assert that "  6 = 1" follows it. Checking only after the action stops an earlier dump from giving a false pass. For the property dialog, I build the parameter set directly: an object-info item set with 16385 = 0 and 16386 = 1, plus item 1 = 0. I then pick level 1 and member 1, move it right and back, and press OK. The screen shows IDC_ListPropMbrs more than once, so I read only the last line for it and assert that it contains "Code". Otherwise the earlier listing, taken before the moves, would hide the bug.